When a cloud is enabled it appears at a random spot on its path. On the next update it jumps back to wherever its stored progress left off. Also, after a long pause between updates, its progress can stay above one after wrapping. Clouds should keep moving smoothly from their random start and wrap correctly.

Right now OnEnable places the transform at start + (end-start) * Random.value, but it never writes that value into position. The first Update then adds the elapsed ticks to the old position and sets localPosition from it, so the random start shows for one frame and is then overwritten. The fix is to draw the random value into position first and place the transform from it. That way the placement and the stored progress agree, and I don't have to keep the two values in step some other way.

The wrap in Update subtracts one only once. If the time since `last` is large, for example after the object was disabled for a while, position can land at two or more and stay at or above one after the decrement. Then the cloud sits past `end` until later frames catch up. Using position %= 1 carries only the fractional excess, whatever the size of the jump. A test should check that after enabling, the first update moves on from the random point and does not jump back, and that a big time step still leaves position below one.